The engine has no runnable example of a game built on it. Only the tests put scenes together, each with its own private helpers. The maintainer wants a small playable level that can be driven frame by frame from typed input. The tests should build their objects the same way the example does, so the two cannot drift apart.

This test class derives from World and calls the inherited Box helper to make the player and the coin. The patrol tests carry their own Patroller and Sensor helpers and a private ground-layer constant. With an example level coming, I want one builder that both the example scenes and the tests use. Building objects twice invites divergence. Level in Platypus.Example now holds Box, Patroller and GroundLayer, so these tests should call Level.Box and import that namespace.

Box probably leaves World, or at least stops being the one the tests use. I still need to check the other tests that call Box and World's remaining members. Frames stays on World. Level.Box has to keep the same signature and the same collider setup, because the coin's BoxCollider2D is fetched and made a trigger. The existing assertion still pins the behaviour: one pickup fills exactly one of the two GoodieBags, once.